Searching documents for text lets one hit overlap the next. For example, "aa" in "aaa" is found at 0 and at 1. When replacing, those overlapping hits corrupt the result: replacing "aa" with "x" in the title "Baaa" should give "Bxa". Each occurrence of the found text should be reported and replaced only once.

In the loop that searches a document's filtered text, iStart is set to iPos + 1 right after each IndexOf hit. That happens before the whole-word check and before the result is added. So after a reported match, the next search starts one character later and can find a second match that overlaps the first. The sibling search in the other file advances the same way, and both need fixing. Replacing overlapping ranges rewrites characters that were already changed. Matches that never overlap are what allow ReplaceInDocuments to work back to front, probably by relying on the ranges staying separate.

I keep the iPos + 1 step for a match that is rejected, such as one that fails the whole-word test, so a valid match starting inside it is still found. After a result is added, I set iStart to the end of the match. The Math.Max with iPos + 1 guards against an empty search string looping forever. A test should pin down that searching "aa" in the title "Baaa" and replacing it with "x" gives "Bxa".